The graphics code stops compiling once the project pulls in both WPF and Windows Forms/System.Drawing types. The unqualified Color and PixelFormat become ambiguous between the two namespaces. I want these uses to name their intended type so the build succeeds again without changing how anything is drawn.

The pen-building methods for lines and circles create a SolidColorBrush from Color.FromRgb using the R, G and B of PenColor. This file probably now sees both System.Windows.Media and System.Drawing, so the bare name Color no longer resolves. The brush and pen are WPF types, so the Color here has to be System.Windows.Media.Color. I will write that name out in full at each call site. A using alias or dropping an import is the other option, but an alias could confuse readers in files that really do use both Color types.

The same ambiguity shows up elsewhere. There is the transparent background brush in the overlay control and the PixelFormat local in the UI image conversion. There is also a cast to System.Drawing.Color where the ColorConverter result is assigned to BackColor. Each of those needs its own type's full name. Line thickness and the dash handling stay as they are. The check is that the solution builds and that overlay colors come out unchanged.